Several test classes each carry their own copy of the helper that opens a window, waits for it and acts on it. The copies have drifted: some lack the modeless-window wait loop. Tests should share one consistent helper so every window-driving test behaves the same.

Right now TemplateFunctionTests has its own private Drive. It hooks Application.Idle, calls open, unhooks, and asserts done with "the calendar did not open". It has no loop after open returns, so a window that does not block in a modal loop would never be served. MainWindowTests and DesignerAndDialogTests have the fuller version, which pumps DoEvents for up to 10 seconds, and they also each copy Active(), which reads lastActive by reflection. PrintAndSmsTests has the short version.

I am putting a single public Drive and Active on ProgramSession, since every test class already depends on it. I am deleting the local copies and adding using static ProgramSession so the call sites stay the same. The shared version keeps the DoEvents loop, so a response window is still served inside its own modal loop and a modeless one is served afterwards. The failure message becomes the general "the window did not open". Existing tests, like the calendar date button test, should pass unchanged.